The form still reports its failures through FrmSilaErrorDetails. The error-details dialog is moving to the Velrato name, and FrmVelratoErrorDetails is now the class that handles it. Every failure path in this form, including load and book creation, should open that dialog so users see consistent error reporting across the inventory screens.

Today the catch blocks in FrmItemJardMemo_Load and BtnCreateBook_Click clear IsLoading (and _busy in the second), then call FrmSilaErrorDetails.ShowFailureWithSeverity. That call passes the Arabic user message, the exception, a context string naming the handler, the form as owner, ex.Message as detail, MessageBoxIcon.Error, and an empty trailing string. The other partial files of FrmItemJardMemo, along with FrmItemJard, FrmItemHaraka, FrmMakhzonHaraka and FrmMakhzonMelsavel, are switching to FrmVelratoErrorDetails. If this file is left behind, it keeps depending on the old name, and the forms show errors through different dialogs.

I'll change only the class the call goes through and keep every argument the same: message text, context label, owner, icon and trailing parameter. The state resets before the call stay as they are too. I'm not wrapping this in a local helper, because the project calls the dialog directly everywhere else. After the change I still need to search the whole project for any leftover FrmSilaErrorDetails references. I also need to confirm that FrmVelratoErrorDetails exposes the same ShowFailureWithSeverity overloads, with and without the last argument. A check should show that forcing a load or create failure opens the new dialog with the same message and context.